The save-dialog service in the documents namespace uses single-letter names like `ws`, `f` and `w` for a constructor parameter, a loop variable and a path argument. They make the code hard to read and review. Rename them to descriptive names so intent is obvious, with no change to behaviour.

Right now `SaveDocumentDialogService` takes a `WriterSelector` named `ws` and passes its `Filter` to `InitSaveDialog`. That method loops over the filter tuples with `f`, building a `CommonFileDialogFilter` from `Item1` and `Item2`. `EnsurePath` takes a string `w`, seeds `fixedPath` with it, then calls `GetModified(w, i)` with `i` starting at 1. The do-while keeps going while `File.Exists` reports the candidate. None of these names say what they hold, and `w` in particular gives no hint that it is a file path. I'm renaming them to `writerSelector`, `filter` and `path`.

This is a pure rename of locals and parameters, so behaviour must stay identical. The loop logic, the starting index and the exists check all stay as they are. Renaming a constructor parameter could matter to named-argument callers or DI containers that resolve by parameter name. It still needs a quick look that nothing binds by the name `ws`. `EnsurePath` is private static, so its parameter name has no outside reach. Existing tests, if any, should still pass unchanged.